On the second ground level, the missile timer counts down and resets every cycle, but nothing ever fires, so the level has no missile volleys while the regular minor spawns run. The level should periodically launch a spread of carrier missiles across the screen from one side, announced by a "rockets inbound" voice clip. The clip should be assignable per level in the inspector. This would make the level as threatening as intended and warn players before each volley.

Right now `Update` in `GroundLevel2Manager`, while `bossSpawned` is false, decrements `lastMissileSpawn` and resets it to `MISSILE_TIME` once it drops to zero or below. A comment notes that this reset starts no spawn, and nothing else follows, so the timer is dead weight. The first ground level manager has a `SpawnMissiles(int amount)` with an empty body that I'm filling in the same way. Giving level 2 its own matching method, and calling it with 6 where the timer resets, keeps the two managers parallel. That fits the existing style, where each level manager owns its spawn helpers rather than sharing a base implementation. Because the call sits inside the `!bossSpawned` branch, volleys stop once the boss appears.

The volley first plays a `rocketsInbound` clip through `MusicHandler.currentHandler.PlayAudio`. That clip is a new public field, so it has to be assigned on the level's manager object in the scene, or the call gets a null clip. The interval is 700 / (amount + 2), and missile i sits at -350 + interval·(i+1), so the missiles stay off both ends of the span. One random side is picked for the whole volley: y is -470 with no rotation, or 470 rotated 180°. Each missile is spawned with `SpawnStraightMovingShip` using `carrierMissilePrefab` and speed 150. A check should confirm that a volley fires every `MISSILE_TIME` seconds before the boss and never after, that all missiles share one side, and that the x positions stay inside ±350.